In Excel mode, confirming the "update columns" dialog while no data record is selected should leave the card exactly as the user left it. If the back side is showing, it should stay the active side and the shown panel. The design should still be saved next to the XML file as a .bzm. No test covers this case yet, so a regression could silently flip the user back to the front or skip the save.

The existing tests in this class drive the form `f1` directly and use the `Dialogs` helpers to answer modal windows. Nothing exercises `btn_update_excel_column_Click` when `listBox_gp_mode_data` has no rows. That path is worth pinning because the handler probably refreshes the preview from a selected record. With none to select, it could fall back to a default, such as showing side 1, or bail out before saving. I won't change the handler here. I only want the expected behaviour locked in, and if the test fails, that points to where a fix belongs.

The test starts from a fresh card via `DesignFileTests.New_Card` and switches to `StartPage_Option.ExcelMode`. It gives `ExcelBatching.MyExcel_Table` a one-column, one-row table so the dialog has something to list. It clears the record rows and points `XML_PATH` at a unique temp file. It sets `MyCard_Active_Side` to `Side_2` and `Activepanel` to `MySample_Side_2`. `Dialogs.Answer` clicks `button_ok` inside the dialog rather than faking a result, so the real OK path runs.

Three things need asserting: the active side is still `Side_2`, `Activepanel` is the same `MySample_Side_2` instance, and a .bzm exists beside the temp XML.

`f1` is shared across tests, so the finally block has to undo everything. That means deleting the .bzm and restoring `XML_PATH`, side 1 and its panel, and the start-page option. It also means nulling the grid's DataSource and the Excel table, so later tests don't inherit Excel state.